The notam filtering code in the managers has redundant boolean noise: flags are compared with `== true`, and one check stores its result in a temporary only to return it on the next line. This draws style and analyzer warnings and makes the filter conditions harder to read. Tidy these spots so the conditions read directly. Filtering behaviour must not change at all: the same notams should pass or fail as before.

Two spots read worse than they need to. The large-radius check computes `result` from a three-way OR (radius at or below `MaximumRadius`, `IsNotamTra`, or `GetOrCreateRepresentation` returning a `NotamGraphicalRepresentation`) and then returns it. In `NotamPassesGeneralFilters`, `mappingOptions.Vfr`, `mappingOptions.Ifr` and `notam.UntilEstimated` are each compared with `== true`. I want to return the expression directly and drop the `== true` comparisons.

Dropping `== true` only works, and only keeps behaviour, if these members are plain `bool`. If any is `bool?`, the comparison is doing real work by treating null as false, and removing it either fails to compile or needs the member's type changed. I need to check their declarations, and if one is nullable, confirm that any type change leaves no caller relying on null. I keep the rest of the expressions as they are. The `&&`/`||` grouping in `passesTraffic` already relies on `&&` binding tighter than `||`. Adding parentheses would not change the meaning, but it would widen the edit. In the radius check, the operand order matters. `GetOrCreateRepresentation` can create and cache a representation as a side effect, and because `||` short-circuits, it only runs when the radius and TRA checks both fail. Returning the expression inline keeps that.

A test should pin down that behaviour is identical. Cover each combination of `Vfr`/`Ifr` against each `Traffic2` value. Cover `UntilEstimated` true and false with an `UntilDate` before `MinDate`. For the radius check, show that a small-radius notam does not trigger representation creation.